The test helper that starts the driven program accepts any run that ends within the time limit and returns its output. A run that crashes or exits with a failure code still returns and can pass. It should fail instead, showing what the program wrote on both output and error, so crashes surface in tests.

Today the helper starts the driver process with only standard output redirected, reads it asynchronously, and waits up to 120000 ms. If the wait times out it kills the process and fails the assertion. Otherwise it returns output.Result without looking at the exit code. An unhandled exception in the program, or in the driver now that it runs the program in its own AppDomain, writes its trace to standard error and exits nonzero, and the test never sees it. A test that only checks what is missing, like the progress-dialog cancel test with Assert.DoesNotContain and Assert.False(File.Exists), could then pass on a crash.

I will redirect standard error as well and start reading it asynchronously next to standard output, so neither pipe can fill and block the child. After the wait I assert that ExitCode is 0, and the failure message carries both output and errors. Reading stderr only after exit could deadlock, so both reads start before the wait. Tests that expect a clean close, such as ones ending in "close:OptionsDlg", should still pass. A deliberate crash should now fail with its stack trace in the message.